The tab strips for 031 need the finance management site's root address to build links to their pages, but the payment service contract does not expose it. Today that address is supposed to arrive only with a separate PayService file. The tab strips should be able to read the root path straight from the payment service interface, so they can build their links through the contract alone.

IPayService currently declares only the two PayInterFreight overloads. Its summary says the members other callers use come with the PayService files that hold them, and it names RootPath, from PayService.6, as one of them. That means a caller holding only the interface cannot get the root address, and the tab strips depend on that file being present. I want RootPath on the contract itself, as a read-only string property, because the tab strips only read it and never set it. A method would also work, but a getter fits a fixed address better. PayForCustomerOrderList and the Deal* methods stay out, since only specific callers use them.

I also need to rewrite the summary. It should say the service provides the root address, and it should drop RootPath from the list of members that come with other files. Every class that implements IPayService now has to supply RootPath. I still need to check whether PayService.6 already defines it, or whether the implementation has to gain or move the property. Tests should check that RootPath comes back non-empty and that the tab strip links start with it.